The first-month playthrough test walks into the Extras collection, replays a dialogue and backs out. It never looks at the gallery or videos tabs, so nothing confirms that pictures the story unlocks actually appear there. We want the playthrough to check both tabs. The gallery should list every picture row across its pages, with exactly the pictures the first month unlocked shown open and the rest locked, and pressing an open one should display it. The videos tab should show only the prologues played so far, and playing one should return to the collection.

Today the collection step of the first-month play opens the collection view and records the open episodes. It replays the first one and answers its dialogue, then leaves through `CollectionView` and `ExtrasView`. The gallery and video tabs of `UICollectionPopup` are never selected. Gallery unlocks go through event callbacks, and `GallerySet` now carries row uids rather than small indices, so that path needs coverage. A run that reaches the collection after the first month is the natural place to watch it end to end.

I'll put two steps, `Gallery` and `Videos`, into the existing collection step right after the replay and before backing out, since both need the popup open. The first thing I record is `Record.RecordData.colGalleryFlags`. That separates "the callbacks recorded the wrong uids" from "the tab displays them wrongly." The slot lists `_listGalleryItems` and `_listVideoItems` and the page label `_labelPageNum` are private, so I read them by reflection, the slot lists through one small helper. I'd rather not widen game classes just for a test. For presses I send `OnPress` to the slot's game object instead of calling a handler directly, so the real UI path runs.

The gallery is paged, and I read the page count from the label's "n/m" text instead of working it out. That way the test can compare it against an expected value. The slot list is probably reused across pages. So on each page I collect the nonzero `RefItemUID`s, treating a locked slot as uid 0, then call `ClickToNavigateNext`. Afterwards I select tab 3 again, which I expect puts the view back on the first page before the press. The first slot should then be the lowest unlocked picture, 799001. I check `IsImageViewing`, then call `HideImageDetail` so the popup is clean for the videos tab.

For videos I record how many slots there are and which are open. Then I press the slot for 799902, the second theme's prologue. I record the view two seconds after the press, wait up to 20 seconds for `View` to return to `CollectionView`, and record both values. If the prologue never ends, the step just runs out its wait and the assertion catches the wrong final view, so the run doesn't hang. The find is null-conditional, so a missing slot shows up as a failed assertion, not an exception in the fixture.

Outside this file, a headless boot has to size the video list the way the scene does. That means 13 entries in `BootScene`: twelve prologues and the epilogue. The epilogue video belongs in the yearly play's checks. A save from before the gallery update should gain the pictures of events it already played when it is loaded, and that goes in the save tests.

The new fact pins down several things. The recorded gallery flags after the first month are exactly 799001 through 799005. The open slots across all pages equal that same set. The page count is ceil(24 / slots-per-page), written as (24 − 1) / slots + 1, because the story's callbacks unlock 24 pictures. Pressing an open slot shows the picture. Only 799901 and 799902 are open among the videos, and the slot count matches `ColVideoDatas.Count`. Pressing the second prologue goes to `Theme02PrologueView` and ends back in `CollectionView`.